The particle setup code in SpriteWorld is cluttered with explicit `(int)` casts on values that are probably already integers: the particle's Size and FrameCount, and the world's Level. They appear where Size indexes the shared Frames table, where FrameCount bounds the random Phase, and where Level bounds FrameHeight. The casts make these branches harder to read and suggest conversions that don't happen. I want them gone here, in step with the same tidy-up elsewhere in the codebase. Every particle must initialise exactly as it does today: same Size, FrameCount, Phase, FrameHeight and VelocityY.

Each of the affected initialisation routines switches on a mode. Mode 0 picks a Size from a random draw, uses it to index the shared `SpriteWorld.Frames` table, and stores that row's length as FrameCount. It then draws Phase with `TrigLookup.RandomWithSign` bounded by FrameCount. Modes 1, 2, 6 and 7 redraw Phase from the existing FrameCount. Modes 3 and 8 draw FrameHeight from the two-argument `RandomWithSign(1, Level)` and set VelocityY to Level. Everywhere Size, FrameCount or Level is used as an index or a bound, it is wrapped in `(int)`.

Those casts carry no meaning as far as I can tell. The code already assigns `.Length` straight into FrameCount with no cast. That only compiles if FrameCount is an int or something wider, and the explicit `(int)` on the way back out suggests it is exactly int. Size and Level are probably int or a narrower signed integer type. Narrower types widen to int implicitly with value and sign preserved, so dropping the cast changes nothing at runtime. It only removes noise. The same cleanup is happening across the codebase: float casts on positions in BattleStage, int casts on ServerRegion in MainMenuScreen, and casts on mode and Columns in BossAttack. I want this file to match.

I am not changing the types of Size, FrameCount or Level. Retyping them would be the "proper" fix if they were mistyped, but nothing suggests they are, and it would spread into every other reader of those fields. I am also leaving every random bound, ternary and constant exactly as written, even where they look odd. This is a cast-only pass, and mixing behavioural edits into it would make it unreviewable. The separate `particle.VelocityY = this.Level` assignments never had a cast and stay as they are.

The real risk is compile-time, not runtime. If Size, FrameCount or Level were long, uint, float or similar, removing `(int)` would either fail to compile or change meaning. So I need to confirm their declared types before relying on this. The subtler hazard is overload resolution on `TrigLookup.RandomWithSign`. Both a one-argument and a two-argument form are called here. If other overloads exist, say taking sbyte, short or long, then passing the uncast field could bind to a different overload than the int one that is chosen today. I still need to check the full set of RandomWithSign overloads. Array indexing has no such issue: C# accepts int and narrower integer indices directly.

The same pattern repeats in at least three switch blocks in this file, and another SpriteWorld partial has the identical `(int)Level` in its mode 3/8 branch. I'll sweep all occurrences together so the style is consistent. I'll grep for remaining `(int)particle.` and `(int)this.Level` afterwards, so no stragglers are left in code that isn't obviously part of these switches.

For verification, the strongest check is that the build succeeds with no new warnings. Beyond that, a test should seed the random source, run each initialisation mode (0, 1, 2/6/7 and 3/8) for a fixed set of particles, and record Size, FrameCount, Phase, FrameHeight and VelocityY. Running it before and after must give identical values. That pins down both that indexing into Frames still selects the same row and that RandomWithSign still resolves to the same overload with the same bounds.